Several local variables and lambda parameters across the game and menu scripts have unclear or misleading names. Examples are `powration`, lambda parameters that reuse type names, `tg2`, and a byte called `platform` that is really a count. They should get descriptive names, with behaviour left unchanged, so the code is easier to read and maintain.

In the `Game` class the speed-boost branch instantiates `powerupPrefabs[0]` into a variable named `powration`, a name whose meaning is unclear. Later, `powerUps` is sorted into a temporary, `orderedPowerups`. That sort uses a lambda whose parameter is named `PowerupBase`, which shadows the type name and reads as if the type itself were being used. I'll rename the transform to `powerupTransform` and the lambda parameter to `powerup`. I'll also fold the `OrderBy(...).ToList()` into one assignment to `powerUps`, since the temporary adds nothing.

The sort key stays `activationOrder + (int)activationType` and the result is still a list assigned back to `powerUps`, so ordering is identical. The same cleanup is needed elsewhere: similar type-named lambda parameters in `ScrollBox` and `ShopItemCategory`, and vague locals in `Leaderboard`, `RankUpPopup`, `Shop`, `LifeReceivedEntry` and `TouchDetector`. No new test is needed beyond confirming the project compiles and powerup activation order is unchanged.